When I press scan with no search method ticked, the app warns "Select at least one search method." and stops, but the source disk has already been put under protection anyway. Protection should apply only when a scan really starts, not on an aborted attempt.

Right now the scan handler calls ProtectSource(source) immediately after the system-disk Yes/No question. Only after that does it build the ScanOptions and check that at least one method is selected. When that check fails, it shows a message and returns. So the protection step has already run for a scan that never happens. I have not checked what ProtectSource does to the disk, but it probably should not touch anything unless a scan follows. Declining the system-disk prompt already returns before protection, so that path is fine.

The simplest fix is to move the call to just after the method check and before the previous scan's thumbnail pass is stopped with thumbsStop. The other option is to undo the protection on the early return. That means extra code, and I would need to confirm that ProtectSource can be reversed cleanly. I still need to check that building ScanOptions does not rely on the source already being protected. It looks like it only reads UI state. A test should pin down two things: with no method selected, ProtectSource is never called; with a valid selection, it is called once before the scan begins.